The scene-building code keeps its own copies of helpers for turning an inactive GameObject into a prefab asset and for reading the rows of a Resources data file. Other builders should use the ones in Prefabs so there is one shared, consistent way to do both.

Today Prefabs.Asset creates a GameObject named after the last path segment and deactivates it so its scripts don't wake before it becomes the asset at the path. Prefabs.Rows loads a TextAsset from Resources and yields its comma-separated rows without the # header. Both are private. The scene builder still calls its own Prefab and Rows for the side and path blocks, the Bolt, Rock and Smash bullets, and the Data/Card rows. That probably duplicates this logic, and the tutorial builder now needs prefab helpers from Prefabs as well.

Making these two methods public is simpler than copying them again or moving them into a new shared class, since Prefabs already owns this work. Their bodies stay the same. The scene builder switches to Prefabs.Asset and Prefabs.Rows, and its local Prefab helper can then go, though Block still needs a look because it also uses it. One edge case stays as it is: Rows dereferences the loaded TextAsset without a null check, so a missing data file still throws. A test should confirm that the blocks and bullet prefabs are still built inactive with their components and layers, and that the Card rows still come through without the header.